When this wrapping panel is measured with unbounded width, for example inside a horizontal ScrollViewer or a horizontal StackPanel, it reports an infinite desired width. That breaks layout. With infinite width it should measure as one row of all children side by side.

MeasureOverride currently takes the largest child size from GetDesiredChildSize and passes availableSize.Width to GetNumberOfRows. It returns availableSize.Width unchanged as the desired width. When the parent gives infinite width, the returned Size is infinite, and WPF-style layout does not allow that from a measure pass. The row count from GetNumberOfRows with an infinite width is also of doubtful value. I handle infinity explicitly instead of relying on that helper's behaviour with infinite input, which I'd have to check. With unbounded width everything fits on one row. So the row count is Math.Min(1, Children.Count), which gives zero rows and zero height for an empty panel, and the width is desiredChildSize.Width times the child count.

The bounded case stays as it is, still echoing availableSize.Width. ArrangeOverride probably needs a look to make sure it lays out correctly with the finite width it now receives. Tests should cover infinite width with several children (height equals one child height, width equals count times child width), infinite width with no children (size zero), and a finite width returning the available width unchanged.